In-game reward coins misbehave. Every coin waits exactly the same time before flying, instead of some coins lingering a little longer. The reward is also granted on the first fade step, while the coin is still clearly visible. Coins should stagger their departure, and the reward should land only once the coin has almost fully faded.

In the coroutine, the wait before closing is `TimeAfterExplosion + Random.Range(0, 1)`. With integer arguments, Unity's `Random.Range` excludes the upper bound, so it always returns 0 and the intended random delay never happens. Passing `0f` and `1f` calls the float overload, which gives a value between 0 and 1 inclusive. That produces the stagger without touching `TimeAfterExplosion`.

The fade step multiplies the Image alpha by 0.8 each time. It then checks `color.a > 0.1f && !gaveReward`, which is true on the first step, when the coin is nearly opaque. The comparison is inverted, and it should be `< 0.1f` so the reward fires near the end of the fade. `gaveReward` still guards against granting it twice.

I need to confirm the fade keeps running until alpha drops below 0.1, or the reward would never be given. A test should check that the reward is granted exactly once and only after alpha falls below 0.1, and that delays vary between coins.